In the asset bundle manager, several identifiers are misspelled. The parameter of GetNextTimeCard and FindTheCard is spelled "desiered" instead of "desired". The local arrays built while loading tutorial cards use "toturial" instead of "tutorial". The misspellings make the code harder to search, read and review, and they may spread if copied elsewhere. These names should be spelled correctly. Nothing about how cards are found or how tutorial bundles are loaded and passed to the tutorial manager should change. This is a cleanup of names only.

Right now GetNextTimeCard takes a CardNumberData parameter named desieredCardNumberData. It looks up its index in _numberTimeCardList and returns the matching pair from _textTimeCardList and _numberTimeCardList. FindTheCard takes a parameter with the same misspelled name. It checks whether _numberTimeCardList contains it and returns the pair from the time-card lists if so. Otherwise it takes the index in _numberCardList and returns the pair from _textCardList and _numberCardList. Further down, in the loading coroutine, there are two branches that load tutorial bundles when _isTutorialWantsCards is set. Both declare a local toturialCardsTexArray, and one also declares toturialNumArray. Each array is filled from LoadAllAssets, ordered by the integer value of the asset name, and then handed to TutorialManager.instance.SetCardTextAndNum or SetCardText.

There is no bug here, only spelling. "desiered" and "toturial" are typos, and they make grep for "tutorial" miss these locals. They also look careless next to correctly spelled fields like _textTutorialBundle and _numTutorialBundle in the same blocks.

I'll rename desieredCardNumberData to desiredCardNumberData in both methods and update every use inside their bodies. In both loading branches I'll rename toturialCardsTexArray to tutorialCardsTexArray and toturialNumArray to tutorialNumArray, including the arguments passed to TutorialManager. The two loading branches duplicate the tutorial-text loading almost line for line, and I could pull that into a helper. I'm deliberately not doing that here. Keeping this purely a rename keeps the change trivially reviewable and leaves behaviour untouched. Similarly, the arrays are allocated with new ... [14] and then immediately reassigned from ToArray(), so the allocation is pointless. Removing it would still be a behavioural edit, though, and I'd rather keep it separate.

The one edge worth checking is C# named arguments. If any caller invokes GetNextTimeCard or FindTheCard with desieredCardNumberData: as a named argument, renaming the parameter breaks compilation at that call site. That's the only way a parameter rename leaks outside the method. I should search the project for the old spelling before finishing. The locals are scoped inside their if blocks, so renaming them can't collide with anything. The two branches each declare their own tutorialCardsTexArray in separate blocks, as they did before with the old name, so there's no redeclaration conflict.

Beyond that search for named-argument callers, nothing else in the project should need to change. The public method names and signatures by type are identical. The TutorialManager methods receive the same arrays. The bundle paths, including the "tutorial" path segments, are already spelled correctly and stay as they are. It may be worth grepping for other "toturial" or "desiered" occurrences elsewhere, but fixing those would be a separate concern.

For testing, this is behaviour-preserving, so the main check is that the project compiles. A test should confirm that FindTheCard returns the time-card pair for a CardNumberData present in _numberTimeCardList and the regular pair otherwise. It should also confirm that GetNextTimeCard returns the pair at the matching index. Finally, loading with _isTutorialWantsCards set should still deliver the ordered tutorial arrays to TutorialManager.